Under Mono, reading Text on our masked text boxes during a keystroke's TextChanged returns what is displayed, prompt characters included (for example "2___"), not the value the TextMaskFormat setting should give. The screens' TextChanged handlers then read wrong values. Text should honour TextMaskFormat on Mono, as it does on .NET.

Today MaskedTextBoxBase inherits Text unchanged from MaskedTextBox. On Mono, the getter hands back the shown text with prompts in it while TextChanged fires for a keystroke, and the handlers in the screens read Text at exactly that moment. Fixing each handler would scatter the workaround across many screens. I'd rather override Text once in the base control and build the value from MaskedTextProvider. I call its ToString overload with the IncludePrompt and IncludeLiterals bits taken from TextMaskFormat, over the whole provider length, and leave the setter passing straight through to base.Text.

One catch is that the base constructor reads Text itself, before this class's own constructor has run, so no provider exists yet. A _criado flag set in our constructor guards that window. The getter also falls back to base.Text whenever the provider is null. A test should type a single digit into a masked box, read Text inside TextChanged, and check that there are no prompt characters unless TextMaskFormat includes them, and literals only when the format asks for them.